The items pane has fallen out of step with the shared form and layout APIs, which now use clearer names: new versus edit forms, password and credit-card record types, the single-pane layout, and the record argument of a form request. The pane still uses the old names, so it no longer builds alongside the other views that were updated. Its item templates also need to be ready as soon as the pane is constructed. The pane should use the current vocabulary, and the add-record buttons, header toggle and detail placement should behave as before.

The items pane opens inline forms for four kinds of record: password items, documents, credit cards and discount cards. Each goes through InlineFormCoordinator.Current.RequestOpenAsync with a FormOpenRequest. Today these requests pass FormKind.Create, RecordType.Item or RecordType.Card, and a named argument OriginatingRecord: null. Elsewhere the form vocabulary has settled on FormKind.NewRecord and FormKind.EditRecord, RecordType.Password, RecordType.CreditCard and RecordType.Totp, and a Record member on the request. The TOTP pane, the card and item detail pages and the view models are moving to those names as well, so this file is one of the places still using the old ones.

The fix here is a rename and nothing more. Create becomes NewRecord in every add handler. In the password handler, Item becomes Password, and in the credit-card handler, Card becomes CreditCard. Document and DiscountCard keep their names. OriginatingRecord: null becomes Record: null. I am keeping everything else about the requests as it is: the _headerCategory section, FormOrigin.AddRecordButton, the presenter, and the host argument. The document path passes the Host property, and the others pass a local host. Renaming is enough. I do not want to redesign the request shape from this pane. That shape is owned by the form library, and the other callers already match it.

The layout side works the same way. m_currentPanes starts at ContentPaneCount.One and is compared against One to decide whether the add button hides its text. Both uses become ContentPaneCount.Single, and the accessible name still always carries the full label. The view-toggle visibility call to ItemsPaneHeaderDecision.ShouldShowViewToggle uses named arguments, and those names have changed. namesOnlyVisible becomes isCompactLayout and isDiscountCards becomes isDiscountCardsCategory. The call sits on the wide-layout path, so passing false for isCompactLayout fits. I still want to check what the decision does with that flag, because the old parameter meant something different. The value being false in both cases does not prove the behaviour is the same. PlaceRecordDetail's parameter is now scrollIntoView, not animate. I keep passing true, but I should check what the new parameter actually does before assuming the two are equivalent.

One change is not a rename. The constructor now calls LoadItemTemplates right after InitializeComponent. This must happen before the list's size-changed and handler-changed hooks and the wide-only wiring run, so the templates the list relies on are in place from the start. It probably builds on the detail-aware template dictionary and the record detail template fields. I need to confirm that nothing else already loads them, so they are not built twice, and that calling it this early does not depend on a view model being set.

For edge cases, the guard in the detail placement path is unchanged. When keepScroll is set and a detail entry or slot content already exists, it still returns early. Discount-card header labels are applied as before. The named arguments matter here because a positional mix-up between the two booleans would compile without complaint, so I keep both names explicit.

Tests should check that each add button raises a request with NewRecord, the expected record type (Password, Document, CreditCard or DiscountCard), a null Record and the AddRecordButton origin. They should check that a single pane clears the button text while keeping the accessible name, and that the view toggle shows on wide layouts for non-discount categories. A construction test should confirm the item templates are available before the list first lays out.